When LoadAll finds no encrypted file for a path and falls back to Unity Resources, the loaded assets are handed back but not remembered. A repeated LoadAll for the same path should answer from the cache with the same assets, as protected loads do.

In the Resources fallback of the guid-based load, I clear protectedAssetBundle.IsLoading and return the result of LoadAssetsFromUnityResources directly. This happens in both branches: the UnityEngine.Object one and the generic T one. The bundle entry is never given its assets or an array type. So a later lookup probably finds an entry that is marked as not loading but holds nothing, and it cannot answer from the cache. I need to check how the cache read treats that state. My fix is to set AssetBundleType to Array before branching, store the fallback result in protectedAssetBundle.Assets, and then return from the stored array. In the Object branch I apply Cast<T>() and ToArray() to it. In the generic branch I use "as T[]", which probably relies on array covariance from the stored type.

The existing comment notes that the fallback yields null for an unmapped guid. Storing null keeps that behaviour as it is, and I'm not broadening the change to address it. The ProtectedAsset constructor now also records assetPath. The test should load "Sprites/Plain" twice, expect sprites named a and b, and expect the second result to equal the first.